The password helpers on Encrypt are named with the misspellings EncyptPassword and DeEncyptPassword. Anyone reading or calling them trips over the typo. They should be renamed to correctly spelled names, with every caller and the tests following, and encryption behaviour left exactly as it is.

Encrypt exposes two static methods, EncyptPassword and DeEncyptPassword. The first handles the -encrypt command-line option, and the second turns a pair's stored Password into settings.Password. The names are misspelled, and the "DeEncypt" form reads awkwardly. I want EncryptPassword and DecryptPassword. I am doing a plain rename and not keeping the old names as forwarding wrappers. Every caller is inside this project, and leaving aliases would keep the typos in circulation. Only the signatures change. The bodies, the initVector, and passwordIterations stay untouched, so existing encrypted passwords in config files still decrypt.

The callers that need updating are the program entry point, the test helper NewPair, and the sync tests. One of those tests sets a wrong password and expects a 401. Another round-trips "pass word" through the -encrypt output. No new test is needed. The existing round-trip and wrong-password tests already confirm that the renamed methods behave exactly as before.